The document service does not build. It is split across several partial files, and they disagree about what the service depends on. One part expects a renderer, a file-system provider and a settings service. Another expects a tenant database factory. A third refers to a factory field. The part that builds a document's render model also uses parameter names and a settings key that no longer match the rest of the project.

I want one consistent service that can load, render, finalize and remind on documents again. Nothing should change about how drafts, layout overrides, logos or predecessor and replacement references appear on the rendered document.

This part of DocumentService declares a primary constructor taking IDocumentRenderer, IFileSystemProvider and ISettingsService. The reminder part declares its own primary constructor with a TenantDbContextFactory. C# allows a primary constructor on only one part of a partial class, so the parts cannot coexist. The other parts now use a `dbFactory` parameter and need the PDF and e-invoice pieces as well. The render-model call passes camelCase named arguments such as `isPreview` and `labor35aAlreadyBilledGross`. The model it targets probably now has positional PascalCase parameters (`IsDraft`, `LaborCosts35aInDeductions`, `ReplacesNumber`, and so on), so those names fail too.

I'll make this file the single owner of the primary constructor, because it already has one. It will take an `IDbContextFactory<AppDbContext>`, the renderer, an `ISettingsStore`, `DataPaths`, the license gate and the e-invoice service. The other parts only reference the parameters. An explicit constructor with private fields is the other option the code suggests. I'm not taking it, because the other parts already refer to `dbFactory` directly rather than to a field, and a field would mean touching each of them again. The layout lookup moves from the literal "documents.layout" to `SettingKeys.DocumentLayout`. I need to check that the constant holds the same key, or stored layouts will silently fall back to `DocumentLayout.Default`. Usings for namespaces this file no longer touches go away.

A few other things need checking. The logo loading further down now depends on `DataPaths` instead of `IFileSystemProvider`, so that code needs a look. The DI registration must supply the new constructor arguments.

A test should render a draft and a finalized document and assert that `IsDraft` follows `IsFinalized`. It should also check that a document-level `LayoutKey` replaces only `Template` while the other layout settings come from the stored default. Finally, it should check that the predecessor and replaced-document numbers and dates reach the model.